Two driving tests check less than they claim to. The camera zoom test proves the GUI camera sits under the main camera by searching the text of a scene dump, which ties it to the dump format rather than to the scene. The pause test checks only one low-pass property on each audio source after Escape. Both sources should be shown to return to a 22000 cutoff with the filter disabled, so that either one being left half-restored fails the test.

Right now CameraZoomsOutWithSpeedInsideWorldEdges ends its script with "dump" and asserts that play.Output contains "\nMain Camera/GUIObjectCam at". That is an indirect way to check the hierarchy. It depends on how the runner formats each dump line, and the runner's dump format is changing: it now appends the object's euler rotation to the position. The test already gets the GUIObjectCam camera through Obj, so I can assert directly that gui.transform.parent.name is "Main Camera" and drop "dump" from the script. That pins down the same fact (the GUI camera is parented to the main camera) through the object itself, next to the existing cullingMask and depth checks, and it no longer needs the output text at all.

In the audio test, after "wait 1\nkey Escape\nwait 1" it currently asserts 22000 cutoff only for as1 and the disabled filter only for as2. Before Escape it checks as2's cutoff of 1000 and as1's filter enabled. So the restore path could leave as1's filter on or as2's cutoff low and the test would still pass. A loop over "as1" and "as2" that asserts both properties for each closes that gap without copying the assertions out four times. I'm leaving the pre-Escape assertions as they are. The same Get helper and the component name "UnityEngine.AudioLowPassFilter" apply to both sources, since the level setup adds the filter to as2 and the earlier assertions already read it from as1.